Sending a piece association from the sale form (Pezze, Associazione) does not work. The send step looks up the quantity under the accented column name "Quantità", which the piece table probably lacks. Associated pieces should be sent with their metres encoded correctly, including after raising the tolerance.

In the branch that is not the offline list, the send loop reads tableReale.Rows(i).Item("Quantità") and passes it to Mod_InvioBradaren.decodifica_qta with 8. The offline branch reads "Quantita". A comment claims both names must stay, but the column is probably named "Quantita" in both cases, so the accented lookup fails. I will read "Quantita" in both branches and drop the misleading comment. Renaming the table column to the accented form would break the offline path, so one unaccented name is the smaller fix. I still need to check where tableReale's columns are built.

The association flow also has a second fault. After a piece is inserted, it enables btnInvia instead of btnInviaAss, so the association send button never becomes active. That belongs in the same fix. A test should cover the full path. With tolerance 5, scanning 1013 and then 1003 leaves 55 metres. After setting 20, a rescan gives 115. Sending shows "superano i metri della disposizione", and then two PA records arrive with quantities 0000005500 and 0000006000.